The sound manager in the Selmenex namespace still spells out the fade and sound-type options of its SoundPlayer calls through the NorleZo namespace. That prefix no longer matches where the sound player's types are resolved in the project, so this class stops the build. It needs to build against the current sound player, with every music, effect, background and voice call keeping its present behaviour: the same looping flag, fade choice and sound type as now. No new features are wanted.

Right now every PlaySound call in this class names the unqualified SoundPlayer for the method and then reaches through NorleZo.SoundPlayer for the FadeType and SoundType values. That covers PlayMusic, PlayFxSound, both branches of the background-sound switch and the voice call. Across the project, NorleZo-prefixed references are being dropped. Elsewhere NorleZo.Lobby.ItemPanel becomes Lobby.ItemPanel, and a SoundPlayer alias is removed from another file's usings. So the fully qualified form here probably no longer points at the type that the bare SoundPlayer name resolves to.

The simplest consistent fix is to write the enums through the same SoundPlayer name already used for PlaySound. The method and its nested option types then always come from one place. Adding a using alias or a new NorleZo-style prefix would just repeat the mismatch. The arguments stay the same: the loop flags, FadeType.None or FadeType.In, and SoundType.Sound. I still need to confirm that SoundPlayer in this scope is unambiguous and that it really declares FadeType and SoundType with those members. The PlaySound signature has also changed elsewhere, with its loop parameter renamed from isLoop to loop. These calls pass arguments by position, so the rename should not affect them, but the parameter order is worth checking. PlaySoundFadeOut in the background branch is untouched.

Other files still carry NorleZo-qualified names or stale usings, and they need the same treatment before the project builds. The main check is that the project compiles. Beyond that, a check should confirm that background music still fades in when switching with fade enabled and starts directly otherwise. It should also confirm that effects and voices still play once without looping.